The report presenter has fallen out of step with the code it depends on and no longer fits the current APIs. The progress reporter expects a progress text with every update, the report layout values and several helpers have been renamed, and converting the finished report should go through the presenter's own conversion step instead of calling the external document converter service directly. Report generation should build again and behave as before: the same titles for each cover layout, the same choice of project image, and progress that climbs to the expected value.

At the moment the presenter calls ProgressReporter.OnProgressChanged with only a number at the start of report creation and when a content loop finishes. In between it passes a number and a text. It collects each content item through DetermineProjectResults. It picks the document title by switching on ReportLayout.PersonalCover and ReportLayout.StandardCover. It falls back to the 3D screenshot only if CanRenderProject3DProjectImage() returns true and the file exists. ConvertProjectReport runs BinServicesManager.Services.DocumentConverter.Convert with "-pvrx" and "-out" arguments, turning ReportPvrxFilePath into ReportPvrpFilePath. All of these have to match the surrounding code, and the other files are being renamed in the same sweep.

I'll pass null as the text in the two number-only progress calls. Before that I want to check how the reporter treats a null text, so the bar does not end up showing a blank or stale label. The content loop will call CollectReportContent with the same arguments. The title switch will use CustomerExtended where it used PersonalCover and SystemPlanner where it used StandardCover. Each branch keeps its logic: the company name is added only when Unternehmen is set, and the project number only when Projektnummer is non-empty. The comments there still talk about the personal and standard cover, so I may reword them. The image fallback will read Has3D. It still needs File.Exists on ProjScreenShot3DPath, because a project with 3D data may still lack a screenshot. I should confirm that Has3D means the same thing as the old render check.

The conversion is the riskiest part. ConvertProjectReport will run ConvertRtfToPdf inside Task.Run in place of the converter call. That probably changes what gets written, so I need to verify it still leaves a usable document where ReportPvrpFilePath points, or that the later steps read wherever it now writes. The CS0436 pragma stays around the call for now. It may no longer be needed once BinServicesManager is gone from this method, so I want to check that too.

Tests should pin the title for each layout, covering both the empty and the set company name and project number. They should check the image order: the project image first, then the 3D screenshot only when Has3D is true and the file exists. They should check that progress ends exactly at progressTo after the loop. Finally, they should confirm that a report run still produces an output document at the path the rest of the flow expects.